In VerifyDeviceCachesFree, the local holding the RestorePrelude instance is named "resro", a cryptic abbreviation that makes the verify step harder to read and maintain. Give it a descriptive name, with no change to the method's behaviour or its log output.

VerifyDeviceCachesFree gets an instance from RestorePrelude.CreateInstence and stores it in a local called resro. It calls InitVerifyData with _iPhone and true, runs ExecuteVerify, and logs "Prelude Verify Result:" followed by VerifyResult. It returns false only when VerifyResult equals VerifyResultEnum.Invalid; any other result lets the restore proceed. The name resro reads like a typo and tells the reader nothing about what the object is. I want to rename it to restorePrelude so it matches the type it comes from.

This is a rename only. The calls, their order and arguments, the log string and the Invalid comparison stay exactly as they are. The variable is local, so no other code refers to it, and nothing outside this method needs to change. A test is hardly needed. The one thing worth checking is that the method still returns false only for Invalid and true for every other result.